The test suite checks separately that the Dosino aspirate editor opens when the configuration has only a dose-in-gradient Dosino and no default one. The other Dosino editors (eject, dose, change port, and others) are already covered by one table-driven test of the same condition. The aspirate case should be covered by that shared check so the coverage is consistent and the duplicated setup goes away.

Right now AspirateEditorOpensWithoutADefaultDosino builds its own ConfigurationObject with a single InstrumentMsbDevice of type DoseInGradient. It constructs an Aspirate entry with Index 1, creates an UltraGrid, and opens a TTAspirateControl inside using blocks to prove the constructor doesn't throw. DosinoEditorsOpenWithoutTheirKindOfDosino already does the same thing generically. It has an array of (Editor, Entry, Device) tuples, with onlyInGradient paired to TTEjectControl, TTDoseControl, TTChangePortControl and others, and onlyDefault probably paired to the gradient-type editors. The aspirate case is simply the same scenario written by hand.

I'll delete the standalone test and add a (typeof(TTAspirateControl), typeof(Aspirate), onlyInGradient) row to the table. onlyInGradient has the same Type "800", Index "0", Volume "10" and DoseInGradient setup as the old inline device, so the condition under test stays the same. I still need to check how the shared loop builds the entry and config. It probably uses reflection with (null, MethodPart.DataType.Default) and sets Index, so Aspirate has to fit that constructor shape the way Eject and Dose do. The old test set Index to 1, so I'll confirm the loop sets a comparable index. The using aliases for TTAspirateControl and Aspirate need to resolve in this file. The point to pin down is unchanged: opening the aspirate editor without a default Dosino must not throw.